The layout display plugin has a misspelling in one variable name and in its event handler name: "pGisApplicaton" should read "pGisApplication". The typo makes the code harder to read and to search for. Rename both so the spelling is correct, with no change in behaviour.

After setting m_PageLayoutControl, the code casts m_hookHelper.Application to IGISApplicationEvents. It stores the result in a local called pGisApplicaton, then subscribes a handler named pGisApplicaton_OnMapDocumentChangedEvent to OnMapDocumentChangedEvent. That handler only resets CommonPrintSetting.CurrentPrintDocument to null. The only problem is the missing "i" in "Application". It shows up in the local, in the handler's name, and in the delegate construction that refers to the handler. This is a pure rename, so I change all three spellings together and leave the logic, the cast and the handler body alone.

The handler is an instance method with no access modifier. It is probably referenced only inside this class, but I should search the project for the old name before renaming, in case another file or designer code refers to it. Other files in the project may carry the same misspelling and need the same fix. No new test is needed. The plugin should still build, and opening a new map document should still clear the current print document.